The daily gift countdown shows a huge, meaningless remaining time because it counts down to the end of the calendar rather than to midnight. It should show the time left until the next midnight, when the daily gift resets, so players can see when their next gift is available.

In Update, EveryDayGiftView builds nowTime from DateTime.Now.Ticks and endTime from DateTime.MaxValue.Ticks. It then takes the difference and calls Duration to keep it positive. The Chinese comment on that line says the time should be 0 o'clock, so the intent was clearly the next midnight. But MaxValue lies millennia away, so the hours figure is enormous and the countdown never approaches zero in a useful way. The fix is to use DateTime.Today.AddDays(1) as the end point. Today is already local midnight, matching DateTime.Now, so adding one day gives the coming reset moment. I also drop the old note that describes the MaxValue behaviour.

Right after midnight the gap is about 24 hours, and it shrinks toward zero just before midnight. Duration still guards against a negative value. The unpadded output such as "5:3" is a separate issue and stays as it is. A test should pin down that the displayed remaining time equals the time until the next local midnight and is never more than 24 hours.